The grid command button wrappers, such as the edit button, and a few related buttons build their render trees with an explicit (object) cast in front of nearly every parameter value, and again on the receiver passed to EventCallback.Factory.Create. These casts add nothing, make long lines even longer, and hide what each parameter actually carries. I want the wrappers tidied so they read cleanly. They must behave exactly as before: same command name, CSS classes, ShowInEdit, Title and OnClick handling. Grids using them must not notice any difference.

Today SEditCommandButton opens a GridCommandButton. It passes Command as "EditCommand", Class as "k-grid-edit k-i-edit", ShowInEdit, a re-created OnClick callback and Title through AddComponentParameter, each value wrapped in (object). The OnClick callback is built with this as receiver, and that receiver is also cast to (object). AddComponentParameter probably takes the value as object, and the factory's Create overloads probably take the receiver as object, so the casts are implicit conversions written out by hand. I still want to confirm there is no competing overload where dropping a cast could change which method binds. Assuming there is none, removing them changes nothing at runtime. The string literals, the bool and string returned by TypeCheck, and the EventCallback value all box or convert the same way as before.

I'm keeping the RuntimeHelpers.TypeCheck wrappers. They give a compile-time check that ShowInEdit, OnClick and Title have the types GridCommandButton expects, which the bare casts never did. I'm also leaving the RenderFragment cast on the ChildContent lambda passed to AddAttribute. A lambda has no natural type there, so that cast is what makes the call bind, and it is not noise. Sequence numbers stay as they are, so diffing between renders is unaffected. The receiver stays this, so the comment about the handler's completion re-rendering the wrapper still holds.

The same cleanup belongs in the sibling wrappers: SUnCheckedCommandButton, SPrintCommandButton (including its Icon value inside TypeCheck<object>) and CultureSelectorButton. That way the pattern is consistent everywhere. A test should render each wrapper inside a grid and check three things. The inner GridCommandButton should receive the same Command, Class, ShowInEdit and Title. Clicking should still invoke OnClick with the row's GridCommandEventArgs. The wrapper should re-render afterwards.